The Vietnamese text-processing class is full of small helpers that store a result in a temporary variable only to return it on the next line. The word-match routines do the same with an `int count` that is checked once. One method also has a `char` parameter called `strBefore`, which suggests it is a string. A caller in another file names its processor instance `ClsXulyXauKyTu1`. This noise makes the code harder to read and review. I want these spots tidied so the names match their types, with no change at all in behaviour.

I'm working through a set of small methods in the Vietnamese text-processing class, and they all share one pattern. `cToUpper` and `cToLower` store `char.ToUpper`/`char.ToLower` in `result` and return it. The capitalising helper builds `first` and `rest`, then reassigns `rest = first + rest` and returns that. `sVNwordSplit` splits into `words` and returns it. The two sentence- and separator-splitting methods assign `vnstring_out`, copy its `Length` into `count` and return `count`. About a dozen word-matching routines end with `int count = word_out.Count; if (count != 0) return 1;`. None of these temporaries is used anywhere else. They only add lines for a reader to step over, and the `rest` reassignment is a little misleading because `rest` stops meaning "the rest of the word".

The fix is to return each expression directly and to test `word_out.Count != 0` in the condition itself. I'm keeping the `!= 0` form and the existing `return 1` structure rather than rewriting the checks as a boolean or a ternary. The methods' contracts stay exactly as they are, and these edits remain obviously equivalent. In the splitting method that sits inside a try block, I return `vnstring_out.Length` from the same place, so the catch path is untouched.

In `AmvanKemDau` the third parameter is a `char` named `strBefore`. The only thing done with it is `strBefore.ToString().ToLower() == "q"` when the rhyme is "uy", which remaps the u-marked forms to y-marked forms after q. I'm renaming it to `chBefore` to match its type and the `ch_i` convention elsewhere in the class. The check itself stays as it is. I'm also not simplifying the ToString/ToLower comparison, because that would be a separate change. Since the method is public, I need to search the project for callers that pass this argument by name (`strBefore:`), because those would stop compiling. Positional callers are probably the common case and won't notice the rename. In the same spirit, the character-order comparison in another file creates a `VietnameseTextProcessor` called `ClsXulyXauKyTu1` only to call `ReadVNextchar()` when `Structer.arrVNextchar` is empty. I'm renaming that local to `processor`. It is local, so nothing outside that method depends on it.

For edge cases, nothing changes, and I want to be sure of that. The capitalising helper still indexes `word_in[0]`, so an empty input fails the same way it did before. `Count` and `Length` are still read once, after the loops have filled the lists. `char.ToUpper` still uses the current culture. `sVNwordSplit` still calls `InsertSpace` first and still drops empty entries. The splitting methods still assign the out parameter before returning, so callers see the same array.

Beyond the named-argument check, no other code should need edits. The signatures keep the same types, return types and order, and the removed temporaries were local.

Tests should pin down that behaviour is identical. For `AmvanKemDau`, a "uy" rhyme after 'q' or 'Q' should come back with the mark on y, for example "uý", while the same rhyme after another character keeps it on u. The capitalising helper should uppercase the first character, lowercase the rest and trim the end. The sentence splitter should return the number of pieces produced by '.', ':', ';', '!' and '?', including empty trailing pieces. A couple of the match routines should return 1 when they find something and fall through otherwise.